Client tests can only drive the game through raw Host calls and hand-written wait conditions, which makes scripted flows wordy and hard to read. The test client should let a test tap an object, type into an input field, and wait for text to appear on screen, all addressed by object path the way the player's commands are.

Today the test client wrapper offers Find(path), which forwards to Host.Find, plus a general Until(predicate, description). A test that clicks or types has to find the object, check it exists, call Host.Click or Host.Type, and then run a frame itself. A test that waits for text writes a lambda over Host.Screen().Contains, as the server-closing test does for "服务器关闭". I'll add Click, Type and UntilShown so the tests read like the player's `click` and `type`. Click and Type each find the object by path and assert that it is not null. The failure message includes the path and a dump of Host.Screen(), so a missing object shows what was on screen instead of a null reference.

Click and Type then call Host.Frame() once, so the UI has handled the input before the next step. UntilShown is built on Until and uses the quoted text followed by "on the screen" as the description. The server-closing test switches to UntilShown. It is also worth a test that clicks a missing path and checks the assertion message.